On a device whose locale writes decimals with a comma, such as German, laid-down fruits on the home screen do not come back where they were left. A fruit that is bought and one that is dragged to a new spot are saved with their position. When the game is restarted, those positions no longer read back correctly, so the fruits turn up in the wrong place or fail to restore. Saved fruit positions should round-trip exactly whatever the device's culture, and existing dot-decimal saves should keep loading.

Each saved fruit is stored as a string "name;x/y,z". On save, xPOS, yPOS and zROT are joined into that string by plain concatenation. On load in Start, the string is split on ';', '/' and ',' and each numeric piece goes to float.Parse. Both steps follow the current culture. Under de-DE, 1.5 is written as "1,5". That puts an extra comma into a format that already uses ',' to separate y from the rotation, so the split misaligns. Parsing "1.5" under that culture would also misread it. The drag-and-drop save in DragAndDropFruits builds the same string the same way, so it has the same fault.

I could swap the separator characters. That would change the stored format and break saves that already exist. The stored form should instead always use '.' for decimals. So I format with CultureInfo.InvariantCulture in the FruitPurchase save and in DragAndDropFruits, and parse with InvariantCulture in Start. Existing saves written under dot-decimal cultures then still load unchanged. The rotation in DragAndDropFruits comes from Mathf.RoundToInt, so it is an integer and carries no decimal separator. Negative values such as -0.5 are fine, because the invariant minus sign is a plain hyphen. Saves already written under a comma locale are probably corrupt past recovery, and I won't try to repair them.

A test should set CurrentCulture to de-DE and buy two fruits. It should drag one to (1, -0.5) and check that the stored tag begins "PR;1/-0.5,". Then it should reset the host and reload, and assert that both fruits come back at exactly their earlier local positions. The test must restore the original culture afterwards.